Two dialogue sequences misbehave. On level 1, after "But are you sure?" / "You're making yourself late to dinner", the stove dialogue stalls and repeats "But are you sure?" instead of going on. The remaining lines, "Thank god you have your priorities straight." and "I didn't raise you to behave like this.", never play. On level 7, "Did you feed the fish?" appears before the player has gone to the fish. Both scenes should play their full scripts at the right moment.

Right now the level 1 dialogue test expects the stove script to stop advancing after its third pair. One more step shows "But are you sure?" alone. Then entering and pressing space at the Stove turns it off, with no check on what those two steps display. The script really has two more lines after that pair, so I am making the test walk through them. "Thank god you have your priorities straight." comes first, then "I didn't raise you to behave like this." That last line should stay put: it shows again when the player enters the Stove. Pressing space there should show nothing new and set stoveOff. I also keep the test's check that stoveOff is still false after just entering, so the flag only flips on space.

For level 7, the fish's first question currently shows with no input at all. It should show only on "enter Fish". The lines after that stay the same in the test: spacing at the Fish gives the three-line reply, and then nothing is shown until the next space brings "Is it working?". The dialogue scripts and triggers behind these tests probably need the matching changes.